The test session cannot drive a dialog that comes back after another dialog closes. On the first contact lookup with no stored server URL, the app asks for the URL; if the user enters nothing, a "Please enter a URL!" message appears, and after OK the same URL prompt comes back. Tests need to answer that prompt, the message and the prompt again, in order, then check the recorded messages and the stored server root. Today such a click hangs or fails. A dialog should be answered each time it comes to the top.

Today `Click` polls `Application.OpenForms` for the last visible form that is not the main `Form`. It skips any form already in the session-wide `answered` set. It reads the dialog's text on the test thread, then runs the answer with `Form.Invoke`. Two things break the URL-prompt flow. First, the URL prompt is probably the same form instance when it returns. It is already in `answered`, so it is never picked up again, and the third answer is left over. Second, `Invoke` is synchronous. An answer that clicks OK and thereby opens a modal message keeps `Invoke` waiting until that message closes. The polling loop is stuck inside the call and can never answer the message, so the click hangs without ever reaching the 60-second deadline check.

I'll drop the set and keep a local `answered` that holds only the form on top at the previous poll. A dialog counts as new when the top form differs from it. So the prompt counts again once the message above it goes away. After an answer, the same dialog still showing on the next poll is not answered twice. If nothing is on top, `answered` becomes null, so a dialog that reappears later is taken again. Being local, it starts fresh with each click instead of carrying over for the whole session. I'll run the answer with `BeginInvoke`, so the loop keeps polling while a modal is open. Because the lambda then runs later, I take `answers[next++]` into a local on the test thread first. A closure over `next` would read a changed index. Reading the dialog's text also moves onto the form thread through `OnForm`, since it touches controls.

I'll also expose the UI thread as a public `Thread` field in place of the private `thread`, and keep `Dispose` working with the new name. Whether other tests need that field still needs a look.

The test to pin this down starts with the registry key removed. It answers the URL prompt with an empty URL, presses OK on the message, then enters the real URL. It checks that the second recorded message is "Please enter a URL!", that `PlatformRoot` is stored, and that the contacts list is filled. A later click with no answers must then open no dialog at all.